The harness helpers ChooseServer and OpenSession, along with the server-select and log-out tests, press the server tile, join and log-out buttons directly instead of clicking where a user would. A test therefore passes even if those controls are hidden, misplaced or unreachable on screen. Pick the server and join by clicking each control at its on-screen position, so the tests prove a user could really reach them.

Right now ChooseServer finds the ServerSelectionToggleUI whose Server.name matches and hands it to Click. OpenSession does the same with the joinServerButton it gets through Wiring. Click probably fires the control's handler directly, so it never checks that the tile or button is actually laid out, visible and on top at its position. ClickAt, which the display-name step already uses, goes through the screen position instead. The catch is that ClickAt can only hit something that has a real rect and a graphic to raycast against. So the layout code has to give the join and log-out buttons a place in ServerSelect, and the tile seed needs a VerticalLayoutGroup parent, a size and an Image, set up through a new ServerTiles call made in the scene setup.

Once that is in place, I switch both harness calls to ClickAt. The ServerSelectTests calls for join, log-out and the confirm button switch too. The Until waits stay unchanged: for ChooseServer, the header shows the server name and join is interactable; for OpenSession, the view becomes SessionView. A ClickAt that lands on the wrong control then shows up as a timeout in those waits. A test should confirm that clicking each tile by position picks that server. The tiles sit close together in the stacked list, so a click meant for one could hit its neighbour.